Callers of the object pool cast its results to types the calls already produce. The generic component lookup is cast to the component type, and the by-type lookup is cast to GameObject. These casts are noise and hide the fact that the pool's API is already typed. Please remove them throughout the battle action effects, with no change in behaviour.

In AmethystSpinAttack's setup, spinAttackGUI and tapTapGUI both come from ObjectPool.instance.GetObjectByComponent<T>, called with AmethystSpinAttackGUI and Animator. Each result is then cast to that same type again. Since the generic call is written with T, it probably already returns T, which makes the casts redundant. The same pattern appears in AmethystPurplePuma. In GreenButterflyBasicAttack and the GreenFlowerHealer effects, the result of GetObjectForType is cast to GameObject before .GetComponent or .transform is called on it. This suggests GetObjectForType already returns GameObject, or has just been made to.

I am dropping the casts rather than adding helper wrappers, because the typed signatures already say everything needed. Return values do not change, so a null result from the pool behaves as before. Before compiling, I still need to confirm the return types of both pool methods. That matters most for GetObjectForType: if it still returns object, the call sites without a cast will not build. I also need to find the remaining callers that use the same casts. Compiling and exercising the spin attack's tap feedback is enough to confirm the refactor.